Several confirmation dialogs in the craft menu take their text from the wrong text category. The disassembly confirmation reads entry 20 of the friend-window texts, and the growth-item change prompt reads entries 599, 601 and 600 of the general UI texts. Players may therefore see unrelated or missing wording before spending resources or destroying units. Each prompt should show its intended warning or common-window message.

Right now the disassembly confirmation opens OpenYesNo with the text from eTEXT.WINDOW_FRIEND at index 20. The growth change prompt calls OpenSpendResourceYesNo with a title, a body and a third string, all taken from eTEXT.UI_TEXT at 599, 601 and 600. These prompts are warnings and common confirmation dialogs, not friend-window or general UI labels, so the category keys are wrong while the indices are probably right. Related menus are being moved onto the same scheme. The unit box warnings use WARRING_MESSAGE, and the spend-resource dialogs for inventory extension and battle-result purchases use COMMON_WINDOW. I'll follow that pattern: WARRING_MESSAGE for the disassembly prompt, COMMON_WINDOW for the growth prompt. I keep the indices and leave the callbacks, sound and z-position handling as they are.

The simplest fix is to swap the enum value at each call site rather than remap the entries in the text tables. Other callers may still depend on the old categories, and changing the category keeps each message grouped by its purpose. I still need to confirm that WARRING_MESSAGE entry 20 and COMMON_WINDOW entries 599–601 exist in the text data and hold the intended strings. A quick check should open both dialogs and confirm the title, body and button text are non-empty and match the expected messages.